Saving the Panama concepts or the attendance concepts leaves a SQL Server connection behind on every save, because the connection each routine opens is never closed or disposed. Over repeated saves this can use up the connection pool. Also, when saving attendance concepts fails, the user sees the error alert and then a misleading "Registro Grabado" confirmation. Connections should always be released, and the confirmation should appear only after a successful save.

In both GuardarConceptosPanama and GuardarConceptosAsistencia, the SqlConnection is created as a local inside the try block, opened, and used. The finally block is empty, so the connection is never disposed. Whether anything inside the try closes it still needs a look, but on an exception it certainly stays open. I am declaring the connection before the try, setting it to null there, and assigning it inside. The finally can then dispose it whenever it was actually created. If the validation check returns early, the variable is still null and the null check skips disposal.

I thought about using a using block. The existing code has a try/catch/finally that reports errors through VariablesGlobales.Alerta_Msgbox, though, and hoisting the variable keeps that structure intact with minimal change. In GuardarConceptosAsistencia, the MsgBox "Registro Grabado" comes after the try statement, so it currently runs even after the catch has shown an error. Adding a return in the catch means the confirmation only appears on success, and the finally still disposes the connection. The comment needs updating to match. A test should check that the connection is disposed on success, on exception, and on the validation early return, and that no confirmation appears after an error.